The title screen offers a classic endless mode and a one-shot mode, but neither can be played: only the title, stage select and stage game scenes exist. Both modes should open from the title and build a working board and UI like the stage game does. The classic mode should keep its own best score, continue for coins and offer its boosters. The one-shot mode should fire its hundred balls once and record only a better best. Their result screens show scores, not stars, and they have no star gauge or danger warning.

Right now the scene registry knows TITLE, STAGE and GAME, and GAME calls the shared Play builder with typeof(GameManager). Play builds the whole board and UI by reflection against whatever manager type it gets. It already checks for some optional parts: it looks up itemEffect and shopPanel with GetField, and it asks Offers before wiring nextStage and share. Other parts it builds without checking: the danger sprite, the starObj gauge with its three star images and fill sprite, and the result panel's star, fail and continue sub-panels. All of these are written into the manager through Set.

The cleanest path is to register two more scenes, CLASSIC and ONESHOT, that reuse Play with ClassicManager and OneShotManager. The board, shooting, bricks, item buttons and callBall are shared, so a separate builder per mode would copy most of Play. The cost is that Play has to cope with managers that lack the stage-specific fields. Set probably fails, or does nothing useful, when the field is missing. Even if it passes quietly, building a star gauge or a danger sprite that nothing drives would leave dead objects on screen. So I'll guard danger and starObj with GetField, the same way itemEffect is already handled.

The result panel needs the most thought. These modes report a score, not stars. I'll loop over bestScoreTxt, getScoreTxt, bestTxt and curTxt, and create a label in the result panel only for the fields the manager declares. The "best" labels sit a little higher than the current-score ones, so a manager that has both gets two lines. I'll branch on whether the manager has a result_star field. If it does not, replay and goHome go straight onto the result panel, side by side. If it does, the existing star, fail and continue layout stays exactly as it is, so the stage game builds the same as today. The tests tap continueGame and closeContinuePanel in classic mode, so I still need to check which fields ClassicManager declares. That decides whether it gets the continue sub-panel from this branch. If it lacks result_star, those buttons must come from somewhere else.

Edge cases: a manager could declare some score labels and not others, and the per-field check handles that. The item button loop stays unconditional, and the classic tests rely on hpDown being there. nextStage and share already depend on Offers, so managers without those methods simply don't get those buttons.

Outside this file, the title's goAcade and oneShotGame buttons have to load the new scene names. Vars needs classicManager, oneShotManager and the classicBest and oneShotBest values, probably saved to PlayerPrefs. The test helper's Turn currently reads Vars.gameManager directly. It has to take whichever manager is live, so that turns can be driven in any mode.

The tests should pin down several behaviours. In classic mode, startLine goes up by one each turn until a brick reaches row 12. The best score is saved only when it is beaten, and it shows in getScoreTxt and bestScoreTxt. Continuing costs 100 coins and clears the lower rows. hpDown clears the type-1 bricks and scores bricks × (bricks+1) × 5. In one-shot mode, the map is between 1001 and 1007 and the count starts at x100. All 100 balls fly exactly once, and a second shot adds none. The result panel shows curTxt, and a worse run leaves both the stored best and PlayerPrefs unchanged. The stage scene must still build as before.